When a user selects the ET07 and then switches to the ET08 (or the ET082 or ET083), the ET08's tab pages come back, but the page still looks like the ET07's. Group boxes, labels, checkboxes and grid columns stay hidden. Some controls stay moved or shrunk. Text boxes and grid columns keep the ET07's shorter input limits. Labels keep the ET07's text, and the data tables still hold rows from the ET07 session. Switching from the ET07 to an ET08-family model should leave the page exactly as the designer laid it out, so users can see and edit every ET08 setting.

Right now, when the model is 8, 15 or 22 and tabControl5 still holds tabPage17, the code restores the tab lists. It rebuilds tabControl5 and tabControl37 and puts tabPage194 back into tabControl52. That is as far as the undo goes. et07_pradzia does more than remove pages. It hides controls, hides user columns in a grid, shortens MaxInputLength and MaxLength, resizes grids and group boxes, moves groupBox83 and panel47 into other parents, and rewrites label and group box texts. None of that is reverted, so an ET08 reached after the ET07 is a hybrid of the two.

I want to keep the fix inside this same branch, because its condition already tells me et07_pradzia has run and the ET08 is now wanted. I could re-run InitializeComponent, or rebuild the form. But that would throw away every event handler and binding wired after construction, and it would reset state that has nothing to do with the ET07. So I will reset only what et07_pradzia touches, each to the designer value: Visible back to true, 32767 for the limits, the grid and group box sizes and locations, the label texts, and groupBox79's text rebuilt from eventCode_str. I need to check each value against the designer file, not guess it. groupBox83 goes back under tabPage37 and panel47 under tabPage194. That re-parents them, and it would work even if tabPage194 were not yet back in tabControl52.

The ET07 also fills dataTableXYZ, dataTableCCC, dataTableGG and dataTableQ. Leaving their rows would show ET07 data on the ET08 page, so I clear them. I must make sure that ET08 loading refills them afterward and doesn't depend on old rows. Clearing needs System.Data in the usings.

The guard uses tabPage17's presence, so the reset runs only once per ET07-to-ET08 switch. It does not run when moving among ET08-family models, which never touched these controls. It is worth a look whether et07_pradzia changes anything I have missed, because any property I skip will quietly stay in its ET07 state. The list is long and easy to get out of step with that method.

The test should select eT07, then eT08, and check a sample from four kinds of change. groupBox118 should be reachable again. The User1 column should be visible. dataGridView5 should be back to 730 by 200. textBox168's MaxLength should be 32767. That covers visibility, grid columns, size and limits without listing every control.